The menu and game-state code compares and assigns bare integers, such as MenuPart 1–3 and GameStatus 3 and 4. Readers have to guess what each number means, and a wrong number slips through unnoticed. The code should use named values, with behaviour unchanged.

In GameController, the method that closes submenus checks MenuPart against 1, 2 and 3 and then resets it to 0. Only the case for 3 does real work: it hides the play and options buttons and opens the level-select back button and container. The cases for 1 and 2 are empty. PlayController sets GameStatus to 3 on a new game and on level finish, and to 4 on death. PlayerDeath returns early while the status is 4, so one death costs at most one life. NewGame's comment has to explain what 3 and 4 mean.

I'm adding named enums inside GameController, ENUM_MENU_PART and ENUM_GAME_STATUS, with members whose values match the old numbers. MenuPart and GameStatus stay int, and the code casts the enum at each use. That keeps serialized and saved fields and any other callers working, which changing the field types would not. The numbering has to stay exactly the same: MAIN 0, SKILL 1, PLAYER 2, LEVEL 3, INFO 3, DEATH 4. PlayController's comment should use the names instead of the numbers. The remaining places that use these literals probably still need a look. A test should confirm that a repeated PlayerDeath still costs only one life.